Decorated carts leak materials. When a cart's Christmas decoration is destroyed, only the blinking bulb materials get freed, and every other runtime-created part material stays in memory. Repeated decorate and destroy cycles pile these up. Cleanup should release every material the decoration created.

Right now Part builds a fresh Material for each decoration piece, assigns it through rend.sharedMaterial, and returns it. OnDestroy only walks bulbMats, which per its comment covers the bulb and star materials. Every other material Part produces is never passed to Object.Destroy. Because the material goes in through sharedMaterial, Unity probably won't free it along with the renderer, so it just lingers. I could add each caller's result to bulbMats, but that list is paired index by index with bulbBase for the blink colors, so filling it with non-bulb entries would break that pairing.

I'll record every material inside Part itself in its own list and have OnDestroy destroy that list instead. Bulb materials are in both lists, but since OnDestroy then iterates only the new list, nothing gets destroyed twice. The null check stays. The other ChristmasCart variant needs the same fix in MakePart. A test should check that after the decoration is destroyed, no material created by Part survives.